The generated service proxy casts each property to a type just before handing it to the subscriber callback, in the branch that has no cached value: `(float)this.ActualSpeed`, `(byte)this.ElevatorStatus`, `(bool)this.EmergencyStop`, and so on. Where the property already has that type, the cast is noise. It hides whether a real conversion happens and draws compiler and analyzer warnings. The same pattern is being cleaned up across the transport, messaging and logging code. The wanted outcome is the same subscription behaviour, with the callback receiving exactly the same values, but without casts that do nothing.

Each subscription method in this service proxy has the same shape. When there is no cached value, it reads the property directly and passes it to the `value` callback. Then it marks the variable in `SubscribedToServiceEvents` as subscribed. In that read-and-invoke call, every property is wrapped in an explicit cast. These include `(float)` on `MeasuredSpeed1`, `ActualSpeed`, `TargetSpeed`, `ActualElevation` and `TargetElevation`, and `(byte)` on `ElevatorStatus`, `QuickStop`, `FiState` and `ElevationReferenceState`. There is also `(bool)` on `QuickStopFrozen`, `EmergencyStop` and `Shutdown`. The rest are `(System.Byte)` on `DisplayBrightness`, `(uint)` on `SystemErrors` and `(short)` on `FiError`. The cast on `DisplayBrightness` spells out the same type as `byte`, only in a different form, and that inconsistency already suggests the casts are template output rather than deliberate conversions.

The reason to drop them is that they are probably identity casts. If a property's declared type equals the parameter type of the callback it feeds, the cast compiles to nothing. It only adds clutter and trips the redundant-cast diagnostic. That is the same motive as the parallel cleanups elsewhere, such as dropping `(int)` on `ServiceIndex`, `(Char)` in the message parser, and `(LogHandler)` when reading `LogHand`. Keeping the casts would also mislead a reader into thinking a narrowing or reinterpreting conversion happens here.

The thing I must not take on faith is that every one of these casts really is an identity. Before removing each one, I need to check the property's declared type against the parameter type of its `value` delegate. If a property is wider than its callback, for example a double feeding a float callback or an int feeding a byte callback, the cast is doing real work. Removing it would fail to compile. If an implicit conversion exists, the value converts exactly as it did with the cast. Because `value` is a delegate and not an overloaded method, there is no overload resolution to shift. So the only outcomes are "identical behaviour" or "compile error", which makes the compiler a reliable check here. I am deliberately not adding a broader refactor of the subscription template; a minimal edit keeps the generated structure recognisable.

The comment in the `MeasuredSpeed1` branch notes that, with nothing cached, the property performs a blocking service query while both locks are held. That behaviour is untouched. The getter is still evaluated at the same point, inside the same locks, before the subscription flag is set. Nothing about ordering, locking or the cached branch changes, and the `SubscribedToServiceEvents` assignments stay as they are.

Other parts of the code change alongside this for consistency, but they are independent. I should still look at whether the generator that produces this proxy emits these casts. If it does, it probably needs the same fix, or the next regeneration brings them back.

For verification, a clean build with the redundant-cast warnings gone is the main signal. A test should subscribe to a few representative variables with no cached value: a float one, a byte one, a bool one, and `SystemErrors` and `FiError` for the uint and short cases. It should pin down that the callback receives the same value the property returns, and that the variable is marked as subscribed afterwards. A second case, where a cached value exists, should confirm that the other branch still behaves the same.